Submitting the herd grid can save some rows and then stop at a later row that fails validation. The earlier rows are then in the inventory, and a second submit goes over all rows again. Nothing should be saved unless every row passes its checks.

At the moment the submit handler walks herdgrid.GetRows() once. For each row it runs the checks and then, if they pass, inserts into LSMGR_INVENTORY right away. Each insert runs on its own connection with no transaction. So if a later row fails a check, the rows before it are already written. The form stays open, and the user resubmits, which walks every row again, including the ones already saved. A transaction across rows would need one shared connection, and the inserts (and n.getnextsequence) would all need reworking. The lighter fix is to run the same loop twice. In the first pass I skip everything after the checks, and I insert only in the second pass, once every row has passed.

This keeps each check in one place. Any early exit inside the loop on a failed check ends the first pass before anything is written. I still need to confirm that those failure paths really leave the handler and do not just skip the row. Side effects inside the checks, such as assigning sire = "-999", now run twice, so they need a look to be sure that is harmless. A test should submit a grid where only the last row is invalid and assert that nothing is inserted. A second test should submit a fully valid grid and assert that each row is inserted exactly once.